Several unrelated values borrow the TV and watch camera-tuning constants: sound volumes, move and lift timings, a shake strength, and a guest-remark chance all read TVEye, WatchEye, TVBehind or TVBehindClose. Retuning a camera framing would therefore also change how loud the phone rings or how often guests talk. These uses should stop depending on those constants. Each must keep exactly its current value.

Right now TVEye stands in for 0.9 and WatchEye for 0.7 in places that have nothing to do with where the eye sits. In this file they set the volume of the pipe knock and the phone ring, the duration of the phone lift, and the 0.7 threshold in the guest-remark check, where the code returns if Random.value is above it. The other scene scripts do the same thing with MoveTo durations, Sfx.At and Sfx.Play volumes and pitches, Shake, MirrorShake, Quiet, and the Visitor Arrive and Leave speeds. TVBehind supplies the 1.05 upper bound of a knock pitch range, and TVBehindClose supplies the 0.55 used in an Arrive call. The numbers only happen to match, so the constants are being used as shorthand for those values, not for what they mean.

I'll write the literal values back at each of these call sites rather than adding new shared "volume" or "duration" constants. These are one-off tuning numbers with no shared meaning. Every replacement has to equal the value the constant currently holds, so nothing audible or visible changes. The Random.value check must still compare against 0.7 with the same direction. A check should confirm that no TVEye, WatchEye or TVBehind reference is left outside the camera and TV framing code. A playthrough of the mirror, phone and visitor scenes should sound and time the same as before. After that, the constants can probably be retuned on their own.